Caves misbehave in several ways. When a player completes the requirements window for one cave, every other cave in the world also records itself as completed and marks those items as delivered. A cave that has been worked more than once can tick and refresh its timer more than once per tick. Collecting a cave that rolled no bonus materials crashes. A finite cave whose last charge is used does not stay exhausted: after reload it refills to its configured capacity. Each cave should track only its own window, run its timer once, collect cleanly with no materials, and stay exhausted when empty.

WindowCompleted and SaveItem set isWindowCompleted and write UnitInfo.CompletedRequirements, then Save. They are probably hooked to events raised by the shared caves window, which every cave instance listens to. The window does not say which cave opened it, so all caves react. I'll add a static windowOwner that is set to this just before the caves window is queued in the click path. Both handlers return early unless windowOwner is this. Rewiring the event subscriptions to pass a cave id would be cleaner, but the wiring still needs a look, and the window is opened from one place only. A single static owner fits that, because only one caves window is open at a time.

StartWork adds RefreshTime to UnixTime.OnServerTimeSync and Tick to Timer.OnTick every time it is called. The comment assumes Tick or Product always removes them first. If StartWork runs again before that happens, the handlers stack up and the timer counts faster. I'll remove both handlers right before adding them. Removing a handler that isn't attached does nothing, so the call is safe in every state, and the comment should then say that StartWork replaces the earlier handler.

In the collect path the icon material defaults to 2. When refBonus has no key 2, the code calls refBonus.Keys.First(), which throws on an empty dictionary. I'll also require refBonus.Count > 0, so material 2 stays as the fallback when nothing was rolled.

For capacity, the init code treats 0 on a finite cave as unset and replaces it with the configured value, while a negative value is kept. Collect decrements capacity while it is >= 0, so the last collect leaves 0, and the next load refills the cave. I'll map a result of 0 to -1 right after the decrement, so exhaustion survives a save. I'll also make the init comment describe -1 as the exhausted marker in general. The Disappear branch runs after this, and it probably still needs checking against the -1 value.

Tests should cover these cases. Two caves, with only the opener recording completion. Repeated StartWork calls giving one Tick per timer tick. Collect with an empty refBonus not throwing and using material 2. A one-charge cave staying at -1 after reload.